The scene report the tests read with Look.Lines() leaves gaps. It does not say which label artwork is on screen, so nothing checks that a German start really shows the German menu labels, both on the first run and on a restart. It does not say the screen mode, so nothing checks that a player who restarts gets back the resolution and window mode they chose. Worse, reading a player's progress for the report saves default values into their profile, and that changes later behaviour. The tests should catch all three problems.

Look already reports texts, GUI texts, buttons, sound, the player and level details, but not which label materials the renderers carry, and not the screen state. In the player section, count and yes go through Profile.GetLineBool(k, true) and Profile.GetBool(k, true), and the scores through Profile.GetInt(..., true). By the new comment in Look, those getters save the defaults. So a plain "look" leaves a stored default in the player's keys. If that profile is later renamed to the cheat code, the stored LevelOpen line probably wins over the cheat code's all-open default. Looking should never change the game. I am reworking Look in the same pass so that it reads PlayerPrefs directly. The keys are built as active + "#" + key. When a key is absent it falls back to the same defaults, including MAX_LEVEL open levels for the cheat code and multiclick on by default. Look also gets a "labels:" line and a "screen:" line. This test file has to pin all of that down.

For the labels, I add to the start test an assertion that "labels: MenuLabelsGerman" is in Look.Lines(). I assert it after the first German start and again after Host.Start("Logo") with the same PlayerPrefs. That pins the restart path as well as the first-run path. The label line takes the distinct main-texture names of enabled renderers whose shared material is in SceneBuilders.Labels. It probably depends on localization swapping the texture, which still needs a look.

For the screen, the options test already checks the "screen: W x H window" output and the saved profile ints. I add a restart via Host.Start("Menu") on the same PlayerPrefs and then look for the same screen line. That tests that the player comes back in the mode they left. Checking only the profile ints is weaker, because it would not prove the mode is applied at start.

The profile test gets the regression guard. I insert "look" right after Ann is created and made active, which is the moment that used to save defaults. Later the test renames profile 1 to "cheatcode" instead of "Bob". It then asserts that the name equals Profile.CHEATCODE and that the last level, MAX_LEVEL - 1, is open. If looking had saved the default LevelOpen line, that last assertion fails. The rest of the rename, select and delete flow stays as it is.